When a trend-managed position's exit is decided through the TradeWave data request, the answer from that request is never used. The continuation only records the last price and goes straight to the halt check that leads to the exit. The TradeWave answer should go through the trend exit rule, and that rule should still check for halts before any exit. Separately, the feature's members still carry an old internal prefix that no longer matches the TIGmo naming used elsewhere. The trailing-stop and exit code should use the new names without any change in behaviour.

Today the trailing-stop heartbeat returns early for positions in the Thirds pullback lane. It reports a missing price and returns when the last price is null or not positive. It then works the trailing stop, including the runner floor clamp and the opportunity-cost veto. The second path, guarded by `null == lastPrice`, starts a TradeWave data task. Its `ContinueWith` lambda sets `openSymbolPosition.LastPrice` and then calls `MarketDataClient.Instance.GetHaltsResumes(symbol, true, ...)`, which hands the result to `GetHaltResumeCompleted`. The task argument `x` is never read. Whatever TradeWave reports about the trend has no effect, and the only gate between the request and the exit is the halt check.

The fix is to pass `x` into a handler that applies the trend exit rule and runs the halt check itself. That handler is built with a scope holding the symbol, the session (`this`) and the open position, and is given the last price alongside that scope; it is entered through `OnTradeWaveResponse(x)`. The member names on that handler and scope (`eu`, `csy`, `cso`) are unclear, and I keep to them as they are. I choose this over reading `x.Result` inline in the lambda because the trend rule needs the same state the closure already captures. Putting it in the lambda would bury a decision rule inside an already long heartbeat method, and there it could not be tested on its own. `LastPrice` is still assigned before the handoff, so the handler and anything downstream see the same price as before. I also rewrite the comment so it says the answer goes through the trend exit rule, which checks halts.

There are edge cases to check. The continuation runs for faulted or cancelled tasks too, because no continuation option is passed. The handler therefore has to cope with a task that has no usable result, either by falling back to the halt-then-exit path or by doing nothing. I need to look at which of those it does. A null `lastPrice` is already turned away earlier by the `TimoPriceMissing` return, so the `(double)lastPrice` cast stays as safe as it is now. Most important, I need to confirm that the handler still reaches `GetHaltsResumes` and `GetHaltResumeCompleted`. If it does not, a halted name could be exited.

The rename is mechanical. `CalrarelPullback.Lane`, `CalrarelLane`, `CalrarelPriceMissing`, `CalrarelStopOnly`, `CalrarelRunner`, `CalrarelRunnerFloor`, `CalrarelRunner.Clamp`, `CalrarelOpportunityCost`, `CalrarelGuardQuietSeconds` and `CalrarelCancelWaitSeconds` all move to the Timo prefix. The profit-take file changes the same way, covering the stop-only check, the lane, `InR`, the vol scale, streaking, the leg writer and `StalePriceSaysNo`. `CalrarelTrailConfirmed`, `CalrarelBankHalf` and `CalrarelScaleOutSkips` keep their old names for now, so I have to make sure they still exist and still compile against the renamed members they use.

The definitions of the renamed types, properties and constants live in other files. Those files and any settings or persistence that refer to the old property names need to move together. I also need to check that the constants keep their values, because the exited-guard timeout and the trade-duration accumulation depend on them.

Tests should pin down several things. A TradeWave answer now reaches the trend exit rule, and the halt check still runs before any exit on that path. A faulted data task does not cause an exit by mistake. The existing behaviour stays the same under the new names: the Thirds lane skip, the stop-only bypass of the trailing stop, the runner floor clamp for both long and short positions, and the tested-exit guard removal after the quiet period.